In the invoice recall/reprint window, Utility > "Riepilogo per fatturato cliente" does not work: clicking the menu item does not produce the per-customer turnover summary it should. The summary should open after the notice about how long it takes, with each customer's code, name and formatted three-year turnover. A regression test should cover it, using a saved electronic invoice for customer 90301.

In frmFatturaRichiamaRistampa, the Click handler for ToolStripMenuItem8 is wired to ToolStripMenuItem8_Click. The routine that actually builds the turnover summary is probably ToolStripMenuItem8_Click_1, so the menu item runs the wrong code, and I need to confirm that when I point the handler at it. The routine that fills the grid also writes to columns by the lowercase names "codice", "cliente", "fatturato" and "anno". I will check those against the names the grid defines. If they differ, lookups by name would fail, so I will write them as "Codice", "Cliente", "Fatturato" and "Anno". That is better than renaming the grid's columns, which other code may rely on.

For the test, I set up a saved invoice with FatturaElettronicaTests.FatturaSalvata, open the form, and set idcliente to 90301. Then I click the menu item through DocumentiTests.DalMenu and capture the FrmElenco it opens. The click first shows a message box warning about how long it will take, and that would block the test, so a Timer closes any open message-box forms. The test should check that row 0 holds the code, "CLIENTE FE" and 35.4 formatted with SFormato. I also dispose the timer and the form so they do not leak into other tests.